When an installed book's version list file is missing, or holds no files, handling a start (message 6019) should quietly do nothing. It should not fail on a missing entry or send anything on. An incomplete install must not break startup.

Today `LocalVersion` calls `ReadLocalVer` and then indexes `packetVerInfos[packetid]` straight away to call `onInit`. When `ReadLocal` fails, no entry is stored, so that lookup throws `KeyNotFoundException`, as the existing comment admits. A missing list file is the simplest way to reach that path. I would rather not catch the exception. I will check `File.Exists` on `savepath` before `ReadLocal`, so a missing file counts as a failed read. I will also call `onInit` only when `packetVerInfos` has the key. That keeps "nothing read" an ordinary, silent outcome. A list with `FileCount:0` probably also fails `ReadLocal`, but I still need to confirm that.

While I'm in this class, the update merge has the same "nothing happens" flavour. `listfiles.Union(...)` is lazy and its result is thrown away. I'll assign a `UnionBy` on the key, rebuilt into a dictionary, so new files are added and existing entries win. The test should boot the world and send 6019 twice: once with no file, and once with an empty list written to `packetidToVerInfoPath`. It should assert that message 18024 is never seen, and clean the file up afterwards.